When an existing VS/VN interest calculation transaction is reopened, the account listing for @AccountNo comes back empty. The check that decides whether the account still needs calculating counts that same transaction's own earlier calculation. With that counted, the last calculated date usually falls on or after @ToDate. The account should still be listed for the transaction being edited, so it can be recalculated or corrected.

Right now the query lists an account only when the status is open (sa.Status = 1) and the date after its last calculation is strictly before @ToDate. That date is dateadd of one day to the max ig.ToDate across the rows in 13001_InterestCalculationDetails for that account and loan type, joined to the header. If there are none, it falls back to the loan date or the day after c.lastIntCalDate. For a transaction already saved for VS/VN, its own rows feed that max. So the account looks fully calculated, drops out, @StartDate comes out null, and every result set is empty. The fix is to leave out rows whose TransId equals @TransId inside that subquery, so the cutoff reflects only other calculations.

I filter in the subquery itself rather than loosening the < @ToDate comparison, so the rule against overlapping other calculations stays intact. @TransId must already be a parameter of this command; I still need to check that it is always supplied. For a new transaction it is probably 0 or another value that matches no row. If it is null, the <> test drops every row and the check falls back to the loan date or the day after c.lastIntCalDate, which needs a look. I also update the nearby comment.

A test should pin down two cases. With a calculation ending 30-Jun under transaction X, passing @TransId = X with @ToDate 1-Jul should still list the account. Passing a different @TransId should still leave no row.